The frmDN0020B form and the frmDN0019 form both name their lifecycle and key handlers frmDN0020_*, as if they belonged to frmDN0020. That makes searching for a form's handlers misleading. Each form's handlers should carry its own form name, with no change in behavior.

This constructor, probably frmDN0020B's, runs InitializeComponent and InitializeComponent_Impl first. It then subscribes Load, Shown, FormClosed, Resize and KeyPress to methods named frmDN0020_Load, frmDN0020_Shown and so on. The names are almost certainly left over from copying another form. frmDN0019 has the same leftover prefix. A search for frmDN0020_Load therefore lands in several unrelated classes, and anyone working on one form can easily edit the wrong one. Because each class is separate, the build does not complain, so nothing forces the names to be right.

I will rename the handlers to match each class, frmDN0020B_* here and frmDN0019_* in frmDN0019. The method declarations in the partial files and the += subscriptions in the constructors have to change together, or the build breaks. I keep the explicit constructor wiring rather than moving it into the designer, because the order matters: subscriptions come after both initializers, and the FormClosing lambda around ConfirmSalePriceDiscard stays as it is. Method bodies stay as they are, including the RemoveMenuTab keys. A check should confirm that behavior is unchanged for both forms. Saved settings should restore on Load and not be overwritten by Resize before Shown. Enter should still move focus. Closing should still prompt.